Singleton access across the codebase is written as SingletonBehaviour<SocialNetworkManager>.instance and similar fully qualified generic forms. These are noisy and hard to read. Callers should reach each singleton directly through its own class name, with behaviour left unchanged.

In LeaderboardManager, LoadScoreFromLeaderboard, ReportScore and ReportAllScores each reach the social service through SingletonBehaviour<SocialNetworkManager>.instance. The other singletons are reached the same way, with both .instance and .hasInstance. That works, but the base-class generic is repeated at every call site. Because SocialNetworkManager, GameController, SoundManager and the rest probably derive from SingletonBehaviour<T>, the static members are inherited. SocialNetworkManager.instance then resolves to the same static field, so I can write the shorter form with no change in meaning.

I am not adding a wrapper or a per-class static accessor. Inherited statics already give the short syntax, and new members would only add duplication. The edit is purely mechanical and applies across all callers, including achievement reporting, the sound events, the camera lookups and the hasInstance guards. Any type used this way that does not actually inherit from SingletonBehaviour will fail to compile, so a clean build is the main check. Behavioural tests should stay as they are, since none of the logic, including LoadScoreFromLeaderboard ignoring its score argument, changes.